The box-collect event IDs in EventType are hard-coded numbers (14005–14009). They don't line up with the IDs that the game's event system dispatches, so box-collect listeners probably miss or mismatch events. The event IDs need to agree, so that opening, refreshing and purchase events reach their handlers.

EventType currently gives the five box-collect events their own literal values, 14005 through 14009, next to other literals such as BadgeChange at 14004. The game event system has its own box-collect IDs (BoxCollectOpenBoxBullet, BoxCollectRefresh, BoxCollecDoRefresh, BoxCollectRefreshBottom on GameEventType). If one side raises by GameEventType and the other listens by EventType, the numbers differ and handlers never fire. I'll alias the EventType constants to the GameEventType members so one value is defined in one place. This is better than copying GameEventType's numbers as new literals, because those could drift again.

BoxCollect_RefreshGlobalCollectNum seems to have no named GameEventType counterpart, so it gets the literal 794. I still need to check that 794 doesn't collide with another ID in the same range. Since the constants are still const int, the GameEventType members must be compile-time constants too. That probably holds, but it needs a look. Code that used the old 14005–14009 values, such as serialized IDs or switch cases, needs to be checked. A test should raise each event through one type and confirm the listener registered through the other receives it.